Several helpers that build child and link records from an input record always reference it by its numeric Id. For a record that is not saved yet (Id 0, only a CsvId), this yields MasterId or IdA "0", which points at nothing. The documented exception is the strong link, which always links by CsvIdA even when a real Id exists. Every helper should reference a saved record by its Id and an unsaved one by its CsvId. Separately, the date text built from a DateTime should read "2024-01-02 03:04:05" whatever the machine's culture is.

Today BelAdd sets IdA from inputField.Id without a check, and both CrChildValue overloads set MasterId from inputField.Id in the same way. For a new record whose Id is 0, these produce the string "0" and leave CsvIdA or CsvMasterId empty, so the import cannot tie the child back to the row it belongs to. CrChildBelStrong has the opposite fault: it always sets CsvIdA, so a link from an already-saved record carries only a CSV reference and no IdA. Its summary even documents that behaviour.

The rule I want is the one BelCreateBetween and SetAsParent already follow in the tests: if inputField.Id is 0, use inputField.CsvId in the Csv field, otherwise put Id.ToString() in the plain field, and set only one of the two. I apply this same branch in BelAdd, CrChildBelStrong and the CrChildValue overloads, and I rewrite the CrChildBelStrong and CrChildValue summaries to describe the new rule. CrChildDate and CrChildDescription need the same check; I still need to look at each overload of those to confirm it ends up there. Setting both fields whenever CsvId is present would be simpler, but a record that carries two references invites a conflict downstream, so I keep them exclusive. Testing Id == 0 also matches how the existing helpers decide what counts as new.

The CrChildDate overload that takes a DateTime has a separate problem. Its output should be exactly "2024-01-02 03:04:05". Formatting under a culture with a non-Gregorian default calendar, such as th-TH, probably gives a different year. Because of that I format against the invariant culture, which is the reason for the System.Globalization import in the helper file.

One edge case is the ParentLink path of CrChildBelStrong. ParentId already came from the existing record, and with this change IdA and ParentId agree while CsvIdA stays null. The counter handling in BelAdd is unaffected, because the comment there speaks only about the link's own CsvId and CsvIdB. Another edge case is CrChildValue with a nullable int. That overload and the one taking a plain int both need covering, because it is easy to fix one and miss the other.

The tests should pin down the following. The Existing fixture yields IdA "2000345" with CsvIdA null from CrChildBelStrong's parent link. The New fixture yields CsvIdA "7" with IdA null from BelAdd. Each of value, cell (both overloads), date (both string overloads) and description built from New gives CsvMasterId "7" and MasterId null. The date test switches CurrentCulture to th-TH around the DateTime call, restores it afterwards, and expects the invariant string.